Every Excel export routine sets the same application-wide EPPlus setting itself before building a workbook. That global setting should be configured once for the whole application, not repeated per export, so that every export path, including exporting the current page's grid from the main window, behaves consistently.

Right now the single-grid export, the named-page export and the export-all routine each assign ExcelPackage.LicenseContext before creating an ExcelPackage. The comment in the first method says the constructor throws if that value is missing. It is a static, process-wide value, so assigning it again on every call is redundant. It also means any new export path has to remember the same line. That matters now because the main window is getting a button that calls ExcelHelper.ExportToExcelFile on the current page's grid. I want the value set in one place, probably at application startup, and I will drop it from all three methods, including its comment, rather than pulling it into a shared helper inside this class.

The main risk is ordering. If the one-time setup runs after the first ExcelPackage is created, every export before it fails in the constructor, and if it does not run at all, every export does. I still need to check where it is set, and make sure that happens before any window can start an export. A test should call each export overload on a fresh start and confirm that the ExcelPackage constructor does not throw.